The focuser settings and motion code is harder to read than it should be. It carries casts that do nothing, a stray double semicolon, and the jog step direction is keyed to a bare literal 1 rather than the command it stands for. Tidy this so the intent is plain to the next reader, while keeping the device protocol, the decoded settings and the step direction exactly as they are today.

When the settings report is parsed, backlash is built by casting data[9] to short before shifting it left by 8 and OR-ing in data[12]. In C# a byte or a short is promoted to int before shifting, so the cast changes nothing. The tension offsets cast a byte to double before dividing by 100.0, which is already a double division. The packet builder writes data[1] = pForm.OEMid with an extra empty statement after it. I can drop all of these without changing any value. The one spot that needs care is one_click. Today the CW button handler calls one_click(1), and one_click treats CMD == 1 as the positive direction and anything else as negative. The 1 only makes sense if it means the clockwise command, so I will pass (byte)USBcmd.CW and compare against the same symbol.

The risk is direction. If USBcmd.CW is not 1, the CW path still works, because the call and the comparison change together. But any other caller of one_click that passes a literal, probably the CCW handler, has to be checked. It must not end up equal to USBcmd.CW, or it would flip to positive. A test should pin down that CW moves current_position up by strides[step_size]/mmpp, truncated, and CCW moves it down. It should also check that backlash and the tension offsets decode the same for sample bytes. The rest of this cleanup, such as renaming TLV and removing casts and unused locals, follows the same idea.